The edge-detection services expose their width-line tuples with element names `Start`/`End`, but callers and tests read them as `start`/`end`. The names should be consistent across every detection service. The crack-probe fit should also report the fitted uniform width as a pure result, not as something that depends on what the caller passed in.

Today the crack-probe detection method passes `uniformWidth` by `ref` into `EdgeDetectionService.FitLineToDetectedClosestEdge`. That reads as if the fit consumes the incoming value and then perhaps adjusts it. The comment even says the width "may be changed". If the fit really only produces the width, `ref` misleads readers and forces callers to initialise a value that is then ignored. I'm switching this call site to `out` and rewording the comment: the fit sets the width, and the returned `DetectedCrackProbeDto` carries that fitted width. The signature in `EdgeDetectionService` probably has to change to `out` with it, and any other callers of that method still need a look. A null fit result still yields a null DTO.

`GetDetectionRangeLine` here and in `TransLineDetectionService` uses tuple names `Start`/`End`. I'm renaming them to lowercase `start`/`end`, along with `DetectClosestEdgesPx`'s list element type and the interfaces, so code like `lines[0].start` compiles everywhere. A test should snap a width line onto a synthetic band's edges and assert the positions through `start`/`end`.